The voice-information class has two misspelled public fields, `AndroidIVoicesAvailable` and `AllVoicesVoicesAvailable`. Their stray "I" and doubled "Voices" make the code harder to read and search. They should be renamed to clean names everywhere they are used, and behaviour must stay exactly the same.

The voice-informations type holds a `LanguageAvailableResult` field, `AndroidIVoicesAvailable`, which defaults to `NotSupported`. It also holds a string field, `AllVoicesVoicesAvailable`, which defaults to empty. Both names are typos. The fix is a plain rename to `AndroidVoicesAvailable` and `AllVoicesAvailable`. The other choices, such as keeping aliases or wrapping the fields in properties, would add surface for no gain. These are public fields, so every reader and writer must change in the same step or the build breaks. That means the informations-gathering code that fills them from `Text2Speech.Current.AndroidIsAvailable` and `GetAllVoices()`. It also means the basic-info display lines and the problem helper in this file.

In this file, `AddProblemHeader` switches on the Android field, and so does the language-support check that follows it. That check's default branch builds a `NotImplementedException` message from the field's value. Only the field name changes, and that message text stays the same. A text search should confirm that no leftover reference to the old names remains, for example in reflection, serialization or logging. No new test is needed; a build that compiles, with the info screen showing the same values, is enough.